The design console can only be driven as a player would for buttons and sliders. Its toggles are flipped by reaching into private fields, and there is no way to type into its OnGUI text fields. Nothing can make the headless player behave like one of the maker's test devices. As a result, grid options, the Data Recovery key field and the credits logo's "Enter code" prompt have no coverage. I want tests that press toggles and grid options, type text, and exercise test-device behaviour. The player should also accept a `--test-device` switch so this can be tried by hand.

Today the console tests have `Press` for buttons and `Slide`, which calls `EngineHost.SetGuiSlider` and then runs a frame. There is nothing for text fields. The profiling test in the integration tests covers toggles by finding a `DesignConsoleToggleControl` through its private `label` field and calling `SetValue(true)`. That bypasses OnGUI entirely, so it would pass even if a real click on the toggle did nothing. I want both "Objects created" and "Don't Go Through Things" to go through `DesignConsoleTests.Press` like every other control. Once they do, the reflection-based `Control<T>` helper and the `console` lookup in that test have no remaining use, and I can delete them.

For typing, I am adding a `Type(label, text)` helper that sits beside `Slide` and has the same shape. It calls `EngineHost.TypeInGuiField` and then runs one frame, so the next OnGUI pass picks up the text. The host side still needs that entry point. I need to check that the GUI shim in the host matches a text field to the label drawn next to it, the same way it does for sliders. I also need to check that `Press` reaches toggles and the selection grid, not only buttons. Those host changes live outside this test file.

Test-device behaviour is read through `Rebar.Analytics.TestDevice`, which caches its answer from the Java bridge once per run. The test base therefore has to clear `hasCachedTestDevice` between tests. Without that, a Theory that runs with both true and false would see whichever value the first case set. The host exposes `EngineHost.TestDevice` for tests to set, and the player's argument parsing gains a matching `--test-device` switch with an updated usage line. The bridge stub probably needs to return this value, which is worth confirming.

I am adding three tests. The first enables the console and browses to "Unlocked Team Play". It checks that pressing the toggle sets `save.GameData.TeamPlay.UnlockedTeamPlay` and that pressing it again clears it. It then presses the "Error" grid option under Logging and checks both `Sauron.DebugMessageLevel` and the "SauronLogLevel" player pref.

The second signs in with a Facebook test login, uploads through Data Recovery and waits for "Upload Completed.". It takes the key from `SauronServer.LastRecoveryLink` by stripping `RecoveryLinkFormat`; the fake server probably needs to record that link. It then presses download with no key and expects a status beginning "Error loading data: ", types the key, and expects "Downloaded ". Its `finally` block logs out of both the identity provider and FB so the login cannot leak into later tests.

The third is a Theory over test-device true and false. It taps the credits logo ten times. On a shop phone, no `GUIDialog` should appear. On a test device, the test checks the "Enter code" message, and checks that OK on an empty entry leaves nothing queued. It then types a wrong code and checks that "Invalid Code" appears once the credits are closed. After confirming that dialog, no further undismissed dialog should remain, which proves the empty entry queued nothing, and `DesignConsoleToggler.DesignConsoleEnabled` should stay false. Every test except the shop-phone case, which returns early, ends by asserting `exceptions` is empty.